The word wrap checkbox in the options dialog does nothing. Unchecking or checking it leaves the plain text and cipher text boxes in the main window wrapping exactly as before. Toggling the option should turn wrapping off and on in both boxes, so long lines can be read unwrapped when the user wants that.

Right now frmOptions has a chkWordWrap checkbox, but nothing seems to respond when its state changes, so the WordWrap setting on frmMain's txtPlainText and txtCipherText never follows it. The fix is to handle chkWordWrap.CheckedChanged in frmOptions and set WordWrap on both text boxes from the checkbox state. Handling the change event applies the option right away. If the boxes only read the option when the dialog closes or the main form loads, a toggle would seem to do nothing until something else happened. The boxes should always change together, just like the input and output count labels do.

The test in MainWindowTests starts the UI and sets App.Forms.frmOptions.chkWordWrap.Checked to False, then checks that neither box wraps. It then sets it back to True and checks that both wrap. Running it in both directions catches a handler that only ever sets one value. One thing still needs a look: the handler refers to frmMain, while the test checks the main form instance that UI.Start returns. These are probably the same instance, and the test should confirm that.